In the VJobCandidateEmployment persistent-class registration, the local variable named `idType` is passed as the base-type argument of `RegisterType`. Anyone reading it would assume it holds the identity type. The name should match the role it actually plays, consistent with how the other model classes are being tidied, and the class must still register exactly as it does today.

Today the registration method builds the field-info array and then declares two null `System.Type` locals, `idType` and `oidType`. It calls `PersistentClassesRegistry.RegisterType` with `oidType` in the second slot, which is the identity type, and `idType` in the fourth slot, which is the base type. So the variable called "id" really feeds the base-type parameter. Across the model classes, similar locals (`parent`, `schemaType`, `identityType`, `persistenceCapableSuperclass` and others) are being settled on `baseType` for that slot, so I'll rename `idType` to `baseType` here and pass it in the same position.

I'm leaving `oidType` alone. It already sits in the identity slot and its name fits, so renaming it to `idType` would only add churn. Both values stay null and argument order does not move, so nothing changes at runtime. This is purely about keeping someone from mixing up the two slots when editing later. Other model files may carry the same mismatch and still need a look. A test only has to confirm that VJobCandidateEmployment still registers with no base type, no identity type and the same eleven fields.